When looking up the smallest sellable alternate pack for an item, the lookup ignores the alternate packs entirely. It keeps examining the primary item and returns the primary item's number. The lookup should inspect each alternate pack and return the one that is sellable, fractional, and has the largest case count, so the smallest unit gets printed.

Right now the loop over `GetAltPackNids(itemNid)` asks `GetItemInfo` for `itemNid` every time instead of the loop variable. So `retItem` always describes the primary item, and the `CanSell`, `AltPackIsFractionOfPrimaryPack` and `AltPackCasecount` checks run against the wrong record on every pass. When those checks pass, `altNid` is set to `itemNid` too. The result is either no alternate at all or the primary item's own number, never an actual alt pack.

The fix is to use `altItemNid` in both places: for the info lookup and when recording the winner. The comparison logic already matches the comment, since a larger case count on a fractional pack means a smaller unit. So I leave the `> casecount` test and the starting value of 1 as they are. Because the test is strictly greater, a tie keeps the first alt pack found. A test should give an item two sellable fractional alt packs plus one non-sellable pack with a higher count, and assert that the nid returned is the sellable one with the larger count, not the primary.